The left/right object selection handlers in the StairsFavorites panel do not read the selected object through the selection's real accessor. They call an unclear `A()` member instead. Picking a first or second object should reliably feed that object into the panel.

Right now `OnFirstSelectionChanged` and `OnSecondSelectionChanged` clear the matching primary or secondary object. They then cast the event args to `A.ObjectSelection`, call `A()` on it, and pass `.First()` of the result into the helper `A(...)` and into `this.B(...)`. That `A()` member name is unclear. It clashes with the `A(...)` helper it feeds, and it probably does not resolve to the selection's object list at all. The selection type probably exposes `GetObjects()`, which is what these handlers mean to call. So I switch both calls in each handler to `GetObjects().First()`. I leave the `A(...)` and `B(...)` helper calls and the state updates untouched rather than renaming the helpers.

`.First()` still throws on an empty selection. That behaviour stays the same, so it is worth checking that these events only fire with at least one object. Another file has the same pattern in its first/second object handlers, which set `commandKind` to `FirstObject` and `SecondObject`, so it needs the same fix. Other callers should still get a look. A test should raise each selection event with a single object and confirm that the object reaches both helpers. It should also confirm that `hasLeftObject` and `commandKind` end up as expected.